Building an indexer property descriptor from a PropertyInfo and its getter and setter lambdas reads awkwardly at call sites. The metadata code should also keep compiling cleanly now that the library has an expressions namespace of its own, with Expression always meaning the System.Linq.Expressions type.

Today CreateIndexer is a plain static method that takes the PropertyInfo, a getter LambdaExpression and a setter LambdaExpression, and returns a new ClrProperty. Making the property parameter `this` lets callers write `property.CreateIndexer(getter, setter)`. Existing static calls still compile, and the behaviour stays the same. This only works if the enclosing class is static, top-level and non-generic, so I need to check that. The code nearby calls `pd.IsPublic()` as an extension, which suggests this is already the kind of class that holds extensions.

The library now has a `C1.LiveLinq.Expressions` namespace, and I want `Expression` in this file to resolve without doubt. A using alias to System.Linq.Expressions.Expression settles that and is simpler than fully qualifying every use. A build is the real test. A small check that an indexer made through the extension syntax still reads and writes through its lambdas would also help.